Changes made since the last save, such as muting music or a currency change, are lost if the player backgrounds or quits the app before the next save. The next start then shows stale state. Whatever the player last saw should survive going to the background or quitting.

Right now the models are written only at particular points in the flow, for example the SyncUpToServer save after a win. A settings toggle, a lose popup's award or a continue that happens after the last such save stays in memory only, so it is gone when the app is suspended and killed. The fix belongs in GameFlowCoordinator. It should handle the app going to the background or quitting by saving locally, and only when SaveData is initialised. This is better than adding a save call after every small change, which is easy to miss. A local-only save keeps the pause path cheap and avoids network work at suspend time. Quit can share the pause path.

The test in this file should pin down both paths. It mutes music, runs the "pause" command, restarts, and checks that SettingsModel.MusicMuted is still true. It then sets SoftCurrency to 553, runs "quit", restarts, and expects 553. The test command harness probably needs "pause" and "quit" commands that reach these handlers; that still needs a look.